The character controller checks the gesture lookups for down-force presses, down drags, stunt swipes and jump slides against a bare -1 to mean "no gesture found". That magic number repeats across several input paths, and one spot also uses a redundant `? true : false` ternary. If the gesture manager ever changes its not-found value, these checks would silently break. The controller should compare against the gesture manager's own named not-found value, so gesture handling stays correct and readable. Behaviour should not change.

Right now the controller calls GesturesManager.Instance.GetIndexForGestureTypes in a few places: for a Press that drives downForceButtonClicked, with a fallback Drag whose major direction is Down, for Swipe or DragEnded when picking a stunt direction, and for Swipe, Drag or DragEnded when checking an upward slide for a jump. Every call site tests the result against a literal -1. The down-force one is written as `downPress != -1 ? true : false`, which is just the comparison wrapped in a pointless ternary.

I'll swap each literal for GesturesManager.INVALID. That ties the meaning of "not found" to the class that produces it, so callers don't need to know the number. I'll also assign the bare comparison straight to downForceButtonClicked. Defining a separate constant on the controller would only copy the magic number somewhere else, so using the manager's constant is the better fit. I'm assuming INVALID exists on GesturesManager and equals -1, and that GetIndexForGestureTypes actually returns it. No other file changes with this, so that still needs a look before I rely on it.

If INVALID equals -1, the logic is identical. A press still sets down-force. With no press, a downward drag still sets it. Stunt and jump checks still run only when a gesture index is valid. A test should show that when no gesture is present, none of the down-force, stunt or jump branches fire, and that a press, a down drag or an up slide still trigger their branches as before. It's also worth a search for other -1 comparisons against gesture indices in the project.